The room tests never check the icon shown for an unlocked piece of gear. The test should fill that icon from a real gear entry and confirm it shows the gear's sprite and its name in upper case, so regressions in unlock display get caught.

The room test already drives a client through an unlocks update and checks the progress and trophy texts. The UnlockIcon that displays a gear unlock is never exercised, though. A wrong sprite or a miscased name would go unnoticed until someone looked at the screen. I want a small check at the end of this same test, where the model is already loaded and Singleton<Model>.Get.gear holds real data. I'll take gear[1] rather than inventing a fake GearModel, because then the real icon path gets resolved.

There's no prefab here, so I build the UnlockIcon by hand on a fresh GameObject. I attach an Image for gearIcon and a Text on a separate object for gearName, then call Fill(gear). For the sprite, I assert that gear.icon ends with "/" plus the loaded sprite's name, since icon is probably a resource path. For the name, I assert that gearName.text equals gear.name.ToUpper(). No production code needs to change for this.